A few loan-desk and reading-room behaviours are wrong or unguarded. A card under a borrowing ban should be refused with "Thẻ đọc này trong trạng thái cấm mượn." whether it is typed into the card box or picked from the list. A reader returning to the reading room the same day should start a new visit and keep the first one closed. After a mistaken entry is deleted, the next reader must check in without an error. Each case needs a test.

The loan test already picks a banned card from the list and checks the refusal, then goes on to the over-limit message. The typed path through txtMaTheDoc_KeyDown has no test, so it may treat a banned card differently from the list path. I will type the same camMuon card into txtMaTheDoc on the same form. Then the ban message should appear exactly twice in the dialog texts, and txtMaCaBiet should stay ReadOnly so no copy can be scanned. Counting the messages is stricter than checking that the text appears somewhere, because the earlier refusal would already satisfy a contains check.

For the reading room, the present test only covers the first entry: one row, ngay0 is today, active is 1. A second ReadingRoom(the) on the same day could reuse or overwrite that row. The test should expect two rows, with exactly one at active = 0. That shows the first visit was closed and keeps its leaving time, and the second is a fresh visit.

In the delete test, a confirmed btnDelete_Click removes the visit, but nothing checks that the form still works afterwards. It probably holds state tied to the deleted row, so the next check-in may throw. In the same dialog scope I will type a new card, Card("0"), into ma_the_doc and fire ma_the_doc_KeyDown. Then I assert that no "Exception" text appears, the first card has no visits, and the new card has exactly one. If any of these fail, the form code needs fixing, and I will work out where once the failures show it.